When a transfer note (remito) is received with fewer units than were sent, nothing can be done about the gap. The lines simply show a difference between what was sent and what arrived. We need a way to settle each differing line of a received remito. The missing units can be written off as lost, returned into the origin warehouse, or accepted into the destination warehouse because they turned up. After that, stock and the line quantities should agree. If no location is chosen, the warehouse's default one should be used. Without this, stock and remito figures stay inconsistent indefinitely.

Today the facade can receive a remito, either line by line through RecepcionarRemito or by marking everything as received. Once CantidadRecibida is lower than CantidadEnviar, though, there is no operation to act on that gap. The new Diferencia property on RemitoLinea gives me the gap directly: CantidadEnviar minus CantidadRecibida, and 0 while nothing has been received. I'll add a facade method that takes the remito and a list of ArticuloRemito, each pairing a line with an AccionDiferenciaRemito and an optional DepositoUbicacion. The method first checks with ValidarEstado that the remito is in the Recibido state.

For each action, I look up the matching line by IDRemitoLinea and skip it if its difference is 0. The three outcomes should each leave Diferencia at 0 or record the loss. DarPorPerdidas only sets CantidadNoEncontrada to the difference. DevolverAOrigen moves the units back into the origin warehouse and lowers CantidadEnviar by the difference, which zeroes the gap. IngresarEnDestino moves them into the destination and raises CantidadRecibida instead. Both of those also reset CantidadNoEncontrada to 0. Adjusting the quantities, rather than keeping a separate "resolved" flag, keeps Diferencia meaningful everywhere it is already read.

The stock movement goes in a small private helper. It uses the chosen location or falls back to UbicacionDefault for the warehouse, checks the location with ValidarUbicacion, and reads the warehouse's IDSucursal. It then calls Mover only when MueveStock says this remito affects stock, which reuses the existing movement path instead of writing stock rows by hand. IDDepositoDestino is nullable, so using its Value assumes a received remito always has a destination. That is probably true, but it is worth confirming.

A line received over the amount sent gives a negative Diferencia, and I should check what the movement code does with a negative quantity. Lines with no action are skipped by the filter. The tests expect an unresolved difference to be rejected with ResolverDiferenciaRemito_DiferenciaSinResolver, so I still need to confirm where that check and the saving of changes happen. The tests should pin down several things. Stock should land in the destination or origin location. Every line should end with Diferencia and CantidadNoEncontrada at 0. A non-received remito should be rejected, and a missing action should be refused without persisting CantidadRecibida.